The results view that draws the XIC, MS1 and MS2 plots no longer builds against the current peak-label control. It creates its peak labels with argument names such as mz, intensity, text, chargeString, isOffsetEnabled, textColor and borderColor, and the control's constructors do not accept these names. Until this is fixed, none of the three plots or the fragment-ion annotations can be shown. Wanted: the view builds again and labels chromatographic peaks, spectrum peaks and annotated fragment ions with the same colours and highlighting as before, without callers having to pass values they do not use.

Every place in this view that creates an `MSPeakLabel` uses named arguments: the XIC peaks loop, the MS1 peaks loop, the MS2 peaks loop and the fragment-label loop. The names are `mz`, `intensity`, `text`, `chargeString`, `isOffsetEnabled`, `textColor`, `backgroundColor` and `borderColor`. The control in `SelvaTor.UI.Controls` names its parameters differently: `x`, `y`, `label`, `chargeLabel`, `includeMassLabel`, then either a single `color` or `foregroundColor`, `backgroundColor` and `selectedColor`, followed by `data` and, on the longest overload, `menuItems`. Only `backgroundColor` matches, so C# cannot bind these calls. It is a pure compile break, not a runtime fault.

I see two ways to fix it. I could add overloads or parameter aliases to the control that accept the old names, or I could change the call sites to use the control's real names. Adding aliases would give the control two vocabularies for the same thing. So I am renaming at the call sites and matching by position and meaning: `x`/`y` take the RT or m/z and the intensity, `label` and `chargeLabel` take the text and charge symbol, and `includeMassLabel` takes the `true` that was passed as `isOffsetEnabled`. `foregroundColor` takes the text colour. `selectedColor` takes what was called the border colour. That last one is the closest slot, but its meaning in the control may differ from "border", so the rendering probably needs a look.

The call sites never supplied `data` or `menuItems`, and I do not want to pass a null at every call just to satisfy the signature. So the control needs one matching change: defaults of null for `data` and `menuItems` on the full constructor. I also want a null default for `data` on the single-colour overload, for symmetry. Overload resolution stays unambiguous because these calls name `foregroundColor` and `selectedColor`, which only the full constructor has. The `{ IsHighlighted = ... }` initializers stay as they are: false for plain peaks and true for annotated fragments.

For the fragment labels, the foreground still switches between `labelColor` and `noTransitionPeakLabelColor` based on `ViewModel.IsTransition(fragment)`. The background is still `peakLabelColor` and the selected colour is `peakLineColor`, and `GetFragmentLabel` and `GetChargeSymbol` still provide the text. The XIC path reads `ChromatographicPeak.RT` and `Intensity`, and the spectrum paths read `MSPeak.MZ` and `Intensity`, so the `x` value is RT in one plot and m/z in the others. That is why the control's neutral `x`/`y` naming fits better than `mz`/`intensity` did. Other callers of `MSPeakLabel` elsewhere in the project may use the same stale names and still need checking.

The first thing to pin down is that the project builds. Beyond that, a small test should construct an `MSPeakLabel` with the full named-argument form while omitting `data` and `menuItems`. It should confirm that the position, text, charge label and three colours end up where expected and that `data` is null. I would also run the results view once and check that XIC, MS1 and MS2 labels appear and that fragment highlighting still shows.